The test that opens pages from the Kurvendiskussion selection form and goes back repeats the same seven-step check for page 10 and page 16. Each new page means copying and editing another block, and the copies could drift apart. The aim is one shared statement of the open-and-return behaviour, with each page's check reduced to a single call, so that more pages are cheap to cover.

Right now Seiten_OeffnenAusDerAuswahlUndZurueck shows the selection form. For Seite10, and then again for Seite16, it clicks the entry and takes the opened form from Forms. It asserts that the page is visible and the selection is hidden. Then it clicks that page's Label4 and asserts that the selection is visible again and the page is disposed. The two blocks differ only in the entry label and in which Forms property they read. I want to pull this into one private helper that takes the selection form, the entry label, and two delegates. The delegates matter. The page instance exists only after the click, and the default-instance accessor probably hands back a fresh form on each access. So I can't pass the page or its Label4 as plain values; both have to be read lazily with Func(Of Form) and Func(Of Label) at the point where the old code read them.

The helper must hold on to the opened form in a local before the back click, the way the old code did. Otherwise the IsDisposed assertion would read a new default instance instead of the page that was closed. The assertions and their order stay the same, and so does closing the selection form at the end, so the test still checks exactly what it did. A short comment on the helper should say what it checks: the click hides the selection and shows the page, and going back reverses that and disposes the page.